The ThisEventDispose stage event still refers to the run-state, event-type and run-mode enums by bare names, and to its category through the old StageEventCategoryID value. The sibling event classes are being moved to the IStageEvent-qualified enums and the EventEngine category constants. This class needs to follow, so it compiles against the reworked interface and keeps showing up under flow control like the others. Its behaviour must not change: it still ends the current event unconditionally.

Right now Invoke casts Param to Param_ThisEventDisposeEvent and returns RunInfo.EndEvent. EventType returns EventTypeInfo.Command, Category(0) returns StageEventCategoryID.ControlCommand and anything else returns -1, and RunEnMode returns RunMode.Both. The return types in the signatures are already IStageEvent.EventTypeInfo and IStageEvent.RunMode, but the values are written unqualified. Invoke's own return type is the bare RunInfo. The other stage events such as Wait and RaiseEvent are moving to IStageEvent.RunInfo, IStageEvent.EventTypeInfo, IStageEvent.RunMode and EventEngine.CAT_* constants. So I'll do the same here and not leave this class resolving the names some other way, like adding an Imports or keeping an old category enum alive only for it.

The category mapping matters most. ControlCommand was the flow-control category, and Wait moves from ControlCommand to EventEngine.CAT_FLOW. So CAT_FLOW is the matching choice for index 0, and the -1 fallback for other indexes stays. The cast in Invoke stays, so a wrong parameter type still throws. I still need to check for other uses of StageEventCategoryID and of the bare enum names in the project before the old definitions can go. A test should pin down that Invoke returns EndEvent, that Category(0) equals CAT_FLOW and Category(1) is -1, that EventType is Command, and that RunEnMode is Both.